The code-behind in the Views namespace has sloppy local names that make it harder to read. In the publications group popup, the view-model local is misspelled "viewModle" in several handlers, and the horizontal-scroll handler calls its ScrollViewer "onSenderContent", which says nothing about what it is. We want these locals to have correctly spelled, descriptive names, with no change in behaviour. This is part of a wider naming cleanup of the views, so the code reads consistently and typos stop being copied into new handlers.

Right now GroupExpand_Closed, the item-selection path and the method that calls item.ShowInfo(null) each fetch MainViewModel.Instance.PublicationsPageViewModelInstance into a local named viewModle and set IsGroupExpand to false or true on it. HorizontalList_PreviewMouseWheel casts the sender to ScrollViewer as onSenderContent. If that cast works, it calls LineLeft when Delta is above zero and LineRight otherwise. It always sets e.Handled. Nothing is broken. The names are simply a misspelling and a vague label, and the misspelling repeats in three places, so anyone copying one of these handlers copies the typo too.

I am renaming viewModle to viewModel and onSenderContent to scrollViewer. The plain rename is enough. I could pull the repeated PublicationsPageViewModelInstance lookup into a helper or property, since the code plainly invites it, but that changes structure and goes beyond a naming pass. The selection path also needs its own Close-then-set ordering. The comment in the selection path says Close must run before IsGroupExpand is set to true, because the Closed handler resets the flag, so I keep that order exactly. The renames are scoped to local variables, so no XAML bindings or event wiring refer to them.

The same pass touches sibling views in the same way: a closeStoryBoard field becomes closeAnimationDone, a local reordered list, an eventAggregator local without the underscore prefix, and shorter qualified names. Behaviour must not change, so a test only needs to confirm the project builds. The wheel still scrolls left on a positive delta and right otherwise. Closing the popup still clears IsGroupExpand, and selecting an item still leaves it true.